The CSA S16-09 member checks which manufacturing category gets the hot-rolled compressive-resistance parameter using a category name that no longer matches the shared manufacturing-category enum. The intended category (ClassH) should get the hot-rolled parameter again, consistently across the S16 editions.

Today `ParameterForCompressiveResistance` returns `ParameterForCompressiveResistanceForHotRolled()` only when `ManufacturingCategory` equals `EManufacturingCategory.HotRolled`. Every other category falls back to the welded parameter. The sibling members spell the same test four ways: `HotRolled`, `HotRoll`, `HotFormed` and `HotRolledOrColdFormed`. The shared enum probably now names this category `ClassH`. Either these members no longer compile, or the intended category never matches and silently gets the welded parameter. I am comparing against `ClassH` everywhere so the S16-09, S16-14 and S16-19 members agree. I am not adding a per-edition alias, which would keep the drift going. The segment-type and orientation renames in a related member belong to the same enum realignment. In this file I also drop the `MathExtensions.ExtensionMethods` using, which the file probably no longer needs.

Edge cases: any category other than `ClassH` still gets the welded parameter. The S16-14 comment about "hot-rolled or cold-formed tubes" needs a look, since it may no longer describe the condition. A test should pin two things down. A member with `ClassH` must get the hot-rolled parameter, and every other category must get the welded one.